The MaterialExpander does nothing extra today when the user opens or closes it, so its state-dependent visuals or behaviour do not follow the expanded state. When the expander opens or collapses, the control should react to the change.

MaterialExpander declares dependency properties such as ExpanderArrowBrush, ClippingBorderPadding and ArrowDock, but it has no constructor and no code that runs when the expanded state changes. Whatever should happen on expand or collapse is probably not tied to the Expanded and Collapsed events, so it never runs. I am adding a parameterless constructor that subscribes one handler, ExpanderExpandedStateChanged, to both Expanded and Collapsed. One handler keeps a single path that can read IsExpanded, so the two directions can't drift apart. That handler still has to be written elsewhere in the class.

I could instead override OnExpanded and OnCollapsed, which would skip event wiring. Subscribing in the constructor also works, and since the control subscribes to its own events there is nothing to unsubscribe. One edge case: a control that starts out collapsed raises neither event, so the initial state may need handling on load. A test should toggle IsExpanded both ways and check that the handler runs each time.